Today the VAT settlement sender can only authenticate and send. Once a periodic VAT report is sent, neither .NET nor COM callers can ask the hub what became of it. They need a way to look up a report's state by its hub identifier. The .NET client should also be disposable, so its service connections get released.

Right now IVATDataCommSenderClient declares only Authenticate, SendVATDataCommBundle and SendVATDataComm, and it is not IDisposable. Callers therefore cannot check a report's processing state after it is sent, and they cannot release the client deterministically. The COM-facing IVATDataCommSender has the same gap. I am adding GetVATDataCommState(string hubId) to both interfaces. On the COM side it returns the interop state type. I keep its Guid and its dual interface type unchanged, because registered clients bind to them. I also move the old file header comments into XML doc summaries. One of them states that the bundle call returns one result per report.

Making the interface extend IDisposable means every implementer needs a Dispose. Hub is becoming partial, and its long-lived proxies are going away. The new FlussoCompletoAdempimenti v2 contracts, including getInvioFileData, probably back the state lookup. I still need to check every implementation, and the interop mapping of the state type. Tests should cover one result per bundle item, state lookup for a known id, and what happens with an unknown or empty hubId.